The client's table of payload sizes for update parameters, orders and global changes no longer matches what the server actually sends, and no longer matches the current set of parameters. The light colour, the text-mesh tab size and the UI text line spacing are all sent as floats, but the table gives them the size of an int or a boolean. The table also still names the old active-state parameter, an order and a global change that have since been replaced. When a packet contains one of these fields, every field after it is read at the wrong offset. The table needs to agree with the protocol again.

This file maps each kind of update to the number of bytes its payload takes. There is one function for object parameters, one for orders and one for global changes. Any value it does not know about makes it throw with a "Taille inconnue" message. The sizes are built from the constants in Conf: SIZE_BOOLEAN is 1, SIZE_INT and SIZE_FLOAT are 4, and SIZE_QUATERNION is four floats. The packet reader probably uses these numbers to step from one field to the next. A single wrong entry therefore corrupts the rest of the packet, not just that one field.

Several entries disagree with what the values really are. LIGHT_COLOR is a colour, so it is four floats. UITEXT_COLOR and CAMERA_BACKGROUND_COLOR already use SIZE_QUATERNION for that reason, but LIGHT_COLOR is listed as SIZE_INT, which undercounts by 12 bytes. TM_TABSIZE and UITEXT_LINESPACING are listed as SIZE_BOOLEAN, yet both are float properties. TM_LINESPACING, just next to them, is already SIZE_FLOAT. Those two undercount by 3 bytes each. I am correcting all three to match the types the values really have. I am not adding any padding or special-case reading elsewhere, because the table is meant to be the single place where sizes are defined.

The enum members also moved. The active-state parameter is now ACTIVE_GO, which ParamsUpdater already checks before calling go.SetActive. The table still refers to ACTIVE, so it has to follow the new name and keep the one-byte boolean size. On the order side, CALL_ACTION is replaced by RECALIBRATE_GYRO, which carries no payload, so its size stays 0 like RESTART_APP and KICK_ALL_CLIENTS. On the global side, ID_ADD_GAME_OBJECT gives way to CHANGE_INTERPOLATION_TIME. That value is an int number of milliseconds, which InterpolatorManager holds in interpolationTime, so its size stays SIZE_INT. Any global change other than this one still falls through to the exception, which is what I want for unknown values.

I considered deriving sizes from the reading code itself, for example by having each parameter's reader report how many bytes it consumed. That would be a larger restructuring, and the orders and globals would still need their own handling. Keeping the explicit table and fixing its entries is the smallest change that brings parsing back in line. The table also stays easy to compare against what the server writes.

Other places have to agree with this. The enum definitions for UpdateParam, Order and UpdateGlobal need to carry the new names. Whatever handles orders and global modifications on the client needs to react to RECALIBRATE_GYRO and CHANGE_INTERPOLATION_TIME. The server's writer also needs a check to confirm it writes a float for tab size and line spacing and four floats for the light colour. ID_PARENT_GO is unchanged: one int, a vector, a quaternion and a vector. I am leaving the remaining entries as they are.

A test should pin the size for each corrected parameter against the number of bytes the matching writer produces: 16 for LIGHT_COLOR and 4 for TM_TABSIZE and UITEXT_LINESPACING. It should also build a packet that places one of these fields before another modification and check that the second one decodes correctly, since offset drift is the real failure. Finally, it should check that RECALIBRATE_GYRO reports 0, that CHANGE_INTERPOLATION_TIME reports 4, and that an unknown global still throws.